Pressing "Berth / cast off" at the moment a periodic berth check drops the mooring points breaks berthing. The next frame has no berth side known, yet the script still tries to attach to the old berth. That can throw, or draw a rope to the previous berth's mooring point. A late press should simply not moor the boat.

In AnlegeBehaviour.berth, attaching happens on the first frame where wantsToBerth is true and isBerthed is false. After that the code branches on currentBerthRot. The periodic reach check can clear the berth points, leaving currentBerthRot at AnlegeRotation.NA. If the player presses the button on that same frame, the attach block still runs with no side known. Probably it then uses stale data from the last berth, so a rope gets drawn to that berth's mooring point, or an exception is thrown.

The fix I want is to refuse to attach while currentBerthRot is NA. I will add that to the guard instead of patching each side branch. wantsToBerth stays set, so attaching can still happen later, once a side is known again. The test places the boat in reach and steps 32 frames so the check is about to fire. It confirms "Alongside, port side to", moves the boat out of reach, clicks, and steps one frame. It then asserts that no exceptions were thrown and that rope.positions[1] is still zero.